The KNX group-address tree view has to follow the shared enums used by the logic and data layers, which now carry clearer names. The old names are misleading. The address modes are shouted constants. The range types say "Knx…Node" where they mean main, middle, sub or free groups. The event sent for every context-menu action, edits included, is called a delete. A selected root is reported as "Unknown". The tree must keep its behaviour unchanged: the same labels, icons, menus and double-click edits in all three modes. UI-level tests must be able to drive it through the usual menus and dialogs.

The tree view here turns the model's `NodePropertyKnx` entries into `TreeNode`s. It picks the label and icon from `RangeTyp` and from the current `GroupAddressMode`. It builds a context menu per node. It maps the clicked menu tag to a `ContextMenuItem.TypEnum`, and it signals the presenter through `SendEvent` with a `ComunicationEventArgs.eventType`. Every one of those enum values is being renamed in the shared code. This file therefore has to move to the new names or it will no longer compile. Nothing about the logic itself should change.

The old names also misled readers, which is the real reason for the rename. `ETTKNXDELETE` is sent from the default branch of the context-menu click handler and again after a double-click prepares an edit. It has always meant "a context-menu action happened", so it becomes `ContextMenu`. `ETTKNXUPDATE`, `ETTKNXADD` and `ETTKNXSELECT` become `DataFromModel`, `AddItem` and `AfterSelected`. The range types become `Root`, `MainGroup`, `MidGroup`, `SubGroup`, `ReferencedSubGroup` and `FreeGroup`. The modes become `FreeLayer`, `DoubleLayer` and `TrippleLayer`. The menu result types lose their `Knx` prefix: `KnxAddFree` becomes `AddRange`, `KnxAddFreeNode` becomes `AddAdress`, and `KnxEditFree` becomes `EditRange`. When the selected node has a null tag, `GetSelectedContextMenuItem` reports it as `AddRoot` instead of `Unknown`, and I update the comment to match. I need to confirm that the presenter handles `AddRoot` the way it handled the old root case.

I am keeping the `ContextMenuItem.CmKnxTyp` tags as they are. The tests look menu entries up by those tag names, for example "KnxParentNodeAdd" and "KnxNodeEdit". Renaming them would widen the change for no gain. For the same reason I keep the existing if/else chains and switches rather than restructuring them into lookup tables. A pure rename is easy to review, and a reshaped control flow would hide behaviour changes inside it.

A few paths need care during the mechanical substitution. Sub groups and referenced sub groups must stay leaves in `GenerateNodes`. The root icon must still depend on free mode. In free mode the range label keeps its inclusive end. The middle-group string is built only in triple mode. Double-click editing must still pick `EditRange` in free mode and `Edit` otherwise, and must route free groups to the free-range edit tag. A menu tag that matches none of the branches, such as expand or collapse, still leaves the item's type untouched. The `WelraTia.Ett.Logic.Sideload` using probably becomes unnecessary. I will drop it and check that the build agrees.

Other code that switches on these enums also needs the same renames: the presenter, `MainLogic`, the data connector, and the add and edit forms. Any serialized project data that stores mode or type names as text needs a look too, so that saved files still load.

The tests should run the real main window on a UI thread and use the tree the way a user does. In triple mode they add a main group, a middle group and an address through the menus, then check that it survives save and load. They edit an address's number, name and DPT. In double mode they add and edit, including main groups above 15. After switching the mode on one tree, an address should read "(1/2/3)" in triple mode and "(1/515)" in double mode at level 2, and show the raw full address in free mode. No message boxes should appear along the way.